Reading a Pantum P3500DW that does not answer the firmware byte string query throws an exception while the firmware version and serial number are read, so the printer's statistics cannot be read at all. Such a printer should still be read, just with an empty firmware version and an empty serial number.

Both the firmware-version method and GetSerialNumber take the response from SnmpHelper.GetResponseArray for ".1.3.6.1.4.1.40093.1.1.3.16.1" and cast it with `as byte[]`. If the device gives no byte array, the cast yields null. BitConverter.ToString(null) then throws. That call sits before the try block in each method, so whatever the try/catch does never gets a chance and the exception escapes. The fix is to fall back to an empty byte array with `?? []`. BitConverter.ToString of an empty array returns an empty string, and splitting that on '-' gives a single empty element. Parsing then probably fails inside the existing try, which should end in empty strings. I still need to check what the catch branches actually assign.

I could add an explicit null check with an early empty return in each method. But the fallback keeps both methods on one path and changes only the one expression they share, so the failure handling already in the try blocks still decides the result. A test should read the simulated device at 127.0.6.6. It should check that the device is still detected as PantumP3500DW, and that FirmwareVersion and SerialNumber both come out as string.Empty.